Several public names in the utilities library are misspelled, and the tests call them in that form: ConfigAppDomain.GetHelpAdress, the AlphanumComparatorIvariantCultureInfo comparer, and the "Libary" and "Forlder" accessors. Anyone reading or calling these APIs has to remember the typos, and searches for "Address" or "Invariant" miss them. I want these public names spelled correctly, so that GetHelpAddress and AlphanumComparatorInvariantCultureInfo are what callers and tests use, with behaviour unchanged.

The tests in this file call ConfigAppDomain.GetHelpAdress with a Component. They check that it returns "" with no parameters, still "" once an AppGuid of "app-1" is added, and "http://localhost/help" after "app-1HelpUrl" is set. They also sort with AlphanumComparatorIvariantCultureInfo, expecting "2.5" before "10" and "a2" before "B10". The library is fixing these spellings at the declaration: GetHelpAddress and AlphanumComparatorInvariantCultureInfo. So the test file will not compile until its references follow. The fix here is purely mechanical. I rename the three GetHelpAdress calls and the two comparer constructions and leave every argument and expected value as it is, because the point is that behaviour does not change.

I am not adding compatibility aliases for the old names. The rename is deliberate, and keeping the typos alive would defeat it. Some renames are only to parameter and field names, such as defaultValue and considerAllDigitsAsPositive. Those do not affect this file unless a call uses named arguments, and none here does. One thing to leave alone is the stored key strings, such as "PelreLiaRevitBidExtentions.ProgramDataForlder". Those stay misspelled in the library, so renaming them would change which values are read. Other callers of the renamed methods elsewhere in the solution probably need the same update, and I still need to grep for them. The existing assertions already pin the behaviour, so no new test is needed.